The documents pane has several everyday flows with no automated coverage. These are starting a new document as an import from the new-document dialog, opening a document that is only a hyperlink, mailing documents straight from the application, and moving a document from one process's documents pane to another's. Because nothing exercises them, a regression in any of them would only show up when a user runs into an error box or a silent failure. I want tests that drive these flows through the real screens, the way a user does. Each test should confirm the expected result and that no error message was raised.

The test class already builds processes, imports documents and checks which child forms open. It also counts `TestEnv.Messages` to tell whether any message box was raised. None of the existing tests touch `NewDocumentDialog`, the open button on `DocumentsListPanel` for hyperlink documents, `SendDocsDialog.SendDocuments`, or the copy and move-here buttons between two panes. I want each of those covered, and at the level a user works at, by clicking the buttons on the actual forms rather than calling the data layer underneath.

The controls I need are private fields on the panel and the dialog: `txtHyperlink`, `txtDocSubject`, `cmbDocCategory`, `btnNext`, `lvDocs`, `btnOpen`, `btnCopy`, `btnMoveHere`. I will write a small generic helper that reads a non-public instance field by name through reflection. I prefer this to searching the control tree by name because the field names are exactly what the designer generated, and a test that reaches for the wrong one fails loudly. A second helper docks a `DocumentsListPanel` into a host form, shows the form and calls `populateGrid`, since two of the tests need a live pane.

For the new-document dialog, I show it and pump events so its load logic runs, then switch it to `NEWDOC_ACTION.IMPORT_DOC`. After the switch the hyperlink box has to be disabled. Once a subject and the first category are filled in, clicking next must not cancel the dialog and must not add a message.

The hyperlink case is the awkward one, because opening a link hands it to the desktop. I will put a throwaway `xdg-open` shell script in a temporary directory, make it executable, and prepend that directory to `PATH`. The script writes its argument to a file. `PATH` has to be restored in a finally block so a failing click cannot leak the change into other tests. The opener may run asynchronously, so I poll for the file for at most 50 tries of 100 ms before asserting that it holds the URL. This relies on the open path going through `xdg-open` on this platform, which I still need to confirm in the panel's code.

For mail, the licence mail tests already have `SmtpSink`, a tiny loopback SMTP server. It is private to its class, so it has to become internal for this test to reuse it. I configure the "SMTP Server" provider from its default settings, point it at the sink's port with SSL off, and build an `EmailData` with one recipient, a subject and `sendDirectly` set, but no body. That missing body is the case I care about. `SendDocuments` should return true, and the sink's data should contain the attachment name `invoice.txt`.

For the move, I open two panes for two processes, select the document in the first, press copy there, and press move-here in the second. Three things are worth pinning down. The second pane's list must show just the moved title. The first process's documents must be empty when read back from `ProcessDocumentsDS`. And the second process's documents must hold the same `docID`, which shows the document was moved rather than duplicated. Host forms are disposed through `using`, and the dialog is disposed explicitly.